The Align-to-HEC-RAS form no longer builds. It asks the shared C3DFuncs helper for lists of surfaces, sites, alignments and sample line groups using object-type names that the C3DFuncs module compiled into the build does not define. The HEC-RAS import form has the same problem with its site and style lists. The form should build again and fill its combo boxes as before: surfaces, sites, alignments narrowed by site, and sample line groups narrowed by site and alignment. Until then the HEC-RAS export workflow cannot be used.

The form calls LoadC3DObjectList in six places. The load handler fills SurfaceCB and SiteCB. When the site is the None entry, it fills ReachAlignCB with alignments, passing Nothing for the site. SurfaceCB_DropDown reloads the surfaces and closes the form if it gets a zero-length array. SiteCB_SelectedIndexChanged reloads alignments for the site in SiteCB.Text. The reach alignment handler clears SectGrpCB, disables Export and loads sample line groups for the chosen site and alignment. Each call passes a member of eC3DObjectType with an OBJ_ prefix: OBJ_SURFACE, OBJ_SITE, OBJ_ALIGNMENT and OBJ_SECTIONGROUP.

The problem is that these names do not match the compiled enum. LoadC3DObjectList used to live only in the older copy of C3DFuncs, which stays out of the build. The copy that is built lacks the function, so I am moving the function into a partial C3DFuncs module. Its Select Case works on the k-prefixed members, such as kSites, kAlignments and kAlignmentStyles. Against that enum, the OBJ_ names here and the C3D_ names in the import form do not resolve. The calls here should become kSurfaces, kSites, kAlignments and kSampleLineGroup.

I could add OBJ_ and C3D_ aliases to the enum so the callers stay as they are. I would rather keep one set of names and update every caller. With aliases, each value would have two or three names, and it would be easy to add a Case for one spelling and miss another. Renaming at the call sites is mechanical, and the arguments and control flow of the form stay the same.

Some behaviour needs checking against the moved function, not just the names. It returns a single None entry when nothing matches and an empty array only when something fails. SurfaceCB_DropDown reads zero length as "no surfaces" and closes the form, so that check may now fire only on a failure. I want to look at whether that is still the intended message. For alignments, the function treats Nothing or the None text as a request for siteless alignments. That fits the load path, which passes Nothing when SiteCB shows NoneSite. I also need to confirm that the moved function handles kSurfaces and kSampleLineGroup, including narrowing sample line groups by both SiteName and AlignName, because its body is long and I should not assume every case carried over. Any other callers that still use the old prefixes will need the same update; a full build will show them.

A test should pin down five things. On a drawing with surfaces, sites and sample line groups, the form opens with SurfaceCB and SiteCB filled. Choosing the None site lists only siteless alignments. Choosing a named site lists only that site's alignments. Choosing an alignment fills SectGrpCB with only its sample line groups. On a drawing with no matching objects, each list shows the single None entry and nothing throws.